Two load paths in this class rebuild stored document data by handing a stream straight to BinaryFormatter, which will create an object of whatever type the stored bytes name. These records should only ever contain a DataSet, including typed DataSet subclasses, plus the simple values it needs. Loading should reject any other type, while data that is already stored keeps loading as before.

Both load methods build a BinaryFormatter and call Deserialize on the stream with no binder set, so any type named in the payload is resolved and created. I want to keep the existing binary format rather than switch to something like DataSet XML, because switching would break every record already saved. So I'll set a SerializationBinder on each formatter. The binder is a private sealed nested class that resolves the type with Type.GetType and throwOnError set to true. It unwraps array element types so that arrays of allowed types pass. It accepts primitives, string, object, decimal, DateTime, TimeSpan, Guid, Version, DBNull, anything from the assembly that defines DataSet, and any type assignable to DataSet, which covers typed datasets in other assemblies. Anything else raises a SerializationException naming the type.

An unresolvable or rejected type now throws inside the existing try around Deserialize. That handling probably turns it into the same outcome as other corrupt data, but I still need to check what each catch does. Generic types are not unwrapped, so a payload that relies on, say, a generic collection outside System.Data would be refused. I should confirm real stored blobs don't contain one. Tests should pin down three things: a plain DataSet round-trips, a typed DataSet subclass round-trips, and a payload holding an unrelated type such as a Hashtable fails through the binder.